When a script calls set_overlay with only a position, the default color it uses probably does not come out as the white the documentation promises. The default should be the documented white, '#FFFFFF', in the same HTML form the docs tell users to pass.

The set_overlay scripting method takes a position and an optional HTML color string. The documentation says the default is White and gives '#FFFFFF' as the example, but the parameter's default is "0xFFFFFF". The body parses the color first, per its comment with ColorTranslator, so that a string it cannot read throws before the position changes. The "0x" prefix is not the HTML hex form. ColorTranslator probably either rejects it or reads it as something other than white. Either way, a call with no color does not match what the docs describe. I still need to confirm which of the two happens.

The fix is only the default value: I change it to "#FFFFFF" so it matches the doc text and the format the parser is meant for. I keep parsing as it is and do not add "0x" handling, since the documented form is HTML. A test should call set_overlay with just a position and check that the stored color is white.